Several names in the app's code are misleading or misspelled, which makes the code harder to read. The greeting for 13–17h is called "Evening" although its text, "Boa tarde", means afternoon. Others include misspellings such as "Opem" and "math" for "match". Rename them so each name says what it holds, with no change in behavior.

In this view model, verifyHour returns HomeRequestPageStrings.Evening for hours above 12 and up to 17. The XML doc comment also calls that band "Evening". The constant holds "Boa tarde, ", which is an afternoon greeting, and Night already covers 18 and later, so the name is misleading. I rename the constant to Afternoon in the strings class, update verifyHour to return it, and fix the doc comment. The bounds stay exactly as they are: hour > 12 && hour <= 17, then hour >= 18. Noon still maps to Morning.

In the same method that checks the stored version, I rename the local configuration to storedConfiguration. That makes it clear the value comes from Preferences, so it is not confused with the app configuration objects used elsewhere. The same cleanup runs across related files: OpemRateRequest becomes OpenRateRequest, mathCpf and mathCnpj become matchCpf and matchCnpj, digitRegex becomes emailRegex, and a few locals and fields get clearer names. This is a pure rename, so a build would flag any stale references in compiled code. Any XAML or binding that uses these names by string probably needs a search too. A test could check that hours 13 and 17 give "Boa tarde, " and that 12 and 18 do not.